The length function fails to compile after the value-type enumeration was reworked. It still refers to `VariantTypeCode.Text` and `VariantTypeCode.MultiValue`, which no longer exist. It should use the current names so that strings and value lists report their length as they did before.

Right now the function switches on `(VariantTypeCode)value.GetValueType().TypeNum`. For text it returns the string length, and for multi-value it counts the enumerated `Variant` elements. The enum members it names have been renamed elsewhere: strings are now `String` and lists are now `ValueList`. So this file probably no longer builds. The fix is to map each old case onto its new member and keep both branch bodies as they are. The `Count()` enumeration cost is unchanged, and so is any behaviour for other type codes. The `Sollavo.Core.Functions` using looks unneeded here and is being dropped in sibling files, so I remove it too.

I keep the cast through `TypeNum` rather than switching to `VariantTypeInfo`, the way some other files now do. This file already works with `VariantTypeCode`, and a one-name rename is the smallest fix. A test should check that a string returns its character count and that a value list returns its element count.